When an install processes zero items, the verbose summary prints a non-number such as NaN or Infinity for the ms/node figure. The summary should show a sensible finite figure in every case, so that empty runs do not produce confusing log output.

The verbose summary in this install task divides `outerStopwatch.ElapsedMilliseconds`, cast to double, by `nodesProcessed`. When no nodes were processed the division is by zero. It does not throw, because it is done in doubles, but it yields a non-finite value. The `F1` format then renders that as Infinity or NaN instead of a number. The sync task, the package creation, and the prefetch timing line in the tree sync operation code all have the same pattern. I'm fixing them all together, and each carries a comment excusing the behaviour that now has to go.

I'll clamp the divisor with `Math.Max(1, nodesProcessed)` instead of branching or skipping the line. This keeps the message shape the same and turns an empty run into the elapsed time divided by one. It is slightly arbitrary, but it is finite. When the count is non-zero, the value is unchanged. A test should pin down that zero items gives a numeric ms/node figure, and that 1200ms over 400 items still prints 3.0ms/node.